The class that validates a CFDi file or stream is hard to read because its names do not match what the code does. The entry point that opens a file with retries and the one that validates an already-open stream have "comparator" names, the field holding the document date has an indexer-style name, and the growing retry pause is named like a parameter. The helper they call has the same problem. I want every name to say what it does, with comments updated to match and no change in behaviour, so future fixes to this validation path are less error-prone.

Right now the wrapper's file entry point, NewComparator, tries up to 128 times to open the file. After each failed attempt the pause grows by 2 ms, so giving up takes about 16.3 s. If the file never opens, it returns false and leaves the message empty. Otherwise it passes the stream to ListComparator, which disposes it. ListComparator gets a helper from FieldIdentifierCandidate.PostMapping and calls SortMapping. Only when that succeeds does it store the date in _IndexerGetter, which the Fecha property exposes. None of these names says any of this. The local p_Invocation uses the parameter prefix even though it holds the retry delay.

I am renaming in place and not adding wrappers that keep the old names. These members are internal, so there is no outside contract to keep. Aliases would leave the misleading names visible next to the clear ones. The wrapper methods become ValidateFile and ValidateStream. The field becomes m_Fecha, matching the Fecha property and the m_ prefix that m_ErrorGetter already uses. The local becomes _Delay, matching the underscore style of _FileStream. The helper needs the same treatment, because the wrapper's comments refer to its methods. PostMapping becomes Create, SortMapping becomes ValidateStructure, and CallMapping becomes ReadFecha. PrepareMapping becomes ValidationCallback. Its fields become m_Reader, schemas, settings and m_Valid. Its comments change with them, including the ones saying the reader is not disposed and that the empty read loop drives validation.

Any comment or call site that uses an old name has to follow. The serialization class's GetMapping comment contrasts its single, no-retry open with NewComparator, so it now points to ValidateFile. Other callers of NewComparator, ListComparator, PostMapping or SortMapping probably exist across the library, and they still need a search so nothing is left dangling. I am changing no logic: the loop bounds, the 2 ms step, the sleep after each failure, the early return on a null stream, and the success-only date assignment all stay as they are.

Since this is meant to be behaviour-neutral, tests should pin down the existing behaviour under the new names. A file that can never be opened should give false with an empty message. A stream that validates should give true and set Fecha. A later failed read should leave Fecha at the value from the last successful read. A successful read should still pass through any message from ValidateStructure. A clean build across the project is the main check that no reference to the old names is left.